On the environment screen there is no way for an operator to check whether a newer MMI build is on the update server. Updating means leaving the program and running the updater by hand, so machines drift onto old versions. Operators want to check from the screen, see the server and running versions in the message list, and be offered an update when the two differ.

The environment user control (UCEnvironment) holds the network group, the search-home and suction/blow controls, and the message ListBox, lstMessage. Nothing in it reaches the update server. UpdateProgram already knows how to ask the server for a version with CheckVersion. So the screen needs a button that calls it, compares the answer with this program's file version, writes both to lstMessage through AddMessage, and, if the operator agrees, launches ZenriMex.exe with argument 1 from the startup folder. I could run the check automatically at startup instead. But a network call on every launch, followed by a prompt, would get in the way of operators who are not looking for an update, so an explicit button is better.

In the designer I add btnUpdate. It goes below the 300-wide list, matches its width, uses the same DimGray/White look, has TabIndex 4, and is wired to btnUpdate_Click. The handler lives in the code-behind. It has to handle an empty server reply: in that case it reports "Update check failed" and stops. It compares the versions as exact strings, so a difference only in formatting still counts as a mismatch. UpdateProgram's server address should be read from the FtpServer app setting, falling back to the old default, so a test can point it elsewhere. A test should cover the failed check and the prompt when the versions differ. Declining the prompt must not start anything.